The validation service class is spelled "MsixValidationSerivce" everywhere it is declared and looked up. That typo is confusing and easy to copy into new code. It should be spelled correctly as a service name, so that the CLI and the UI both resolve it under a readable name.

Right now this command-line flow asks DependencyManager.Find for the misspelled type twice: once to call LoadRules (blocking on .Result) and once to call Validate with the files, registries and rules. The class itself carries the misspelling, and the view model's Validate method refers to it the same way. The fix is simply to rename the class and every reference to it. A type alias or a forwarding subclass would keep the typo alive, and renaming keeps one clear name.

Because Find is generic over the type, each call site has to be updated or the build breaks. That is useful, because the compiler points out every stale reference. Registration code elsewhere probably also names the type and still needs a look, along with any reflection- or string-based lookups that the compiler would not catch. Behavior should stay the same, so the existing validation tests only need to pass after the rename.